When the complex bounds tool is asked for a map with a malformed number, the failure happens only after the scene has already been replaced with the new tool setup. The map number should be parsed and checked up front, so a bad argument is refused and the current scene is left untouched.

Right now the "bounds" command passes the map argument straight into Write with a Bounds callback. Only inside Bounds, after the bounds object has been created and the simple/complex branch chosen, does the complex branch set GunshipGameData.mapIndex with int.Parse(map). A non-numeric map string therefore throws after the scene work has started. The parse also uses the current culture, while the nearby float arguments go through F, which is probably culture-invariant. I'll move the assignment into the command dispatch, before Write runs, and use CultureInfo.InvariantCulture. Bad input then throws before anything is replaced. Keeping the parse in Bounds and wrapping it in a try would not help, because by then the scene is already changed. The complex tool names its files by map number, so that number has to be set first anyway.

The simple tool doesn't use mapIndex, so the guard is only applied when complex is set. I need to check that the file imports System.Globalization. A test should give the complex bounds command a non-numeric map, expect it to be refused with the scene unchanged, and check that a valid number sets mapIndex before the tool is built.